When a client sends several SCPI commands in one write, such as a setting followed by queries, the server does not reliably handle them one after another. A query can run before a slow setting ahead of it has finished, so it may return the old value. Commands from one connection should be handled and answered strictly in the order they were sent, however long each one takes.

In the background worker, each parsed command goes to NetListener_ProgressChanged through ReportProgress. The worker then busy-waits on RemoteClients.Item(RemoteClientCNT).CommandProcessed. sRemoteClients is a Structure, and RemoteClients is probably a list. If so, RemoteClients(idx).SetCommandProcessed(False) in the handler changes a temporary copy, and the stored flag never changes. The worker can therefore see a stale True and send the next command before the event handler has dealt with the current one.

There is also an ordering problem even with reference semantics. The handler clears the flag only once it runs on the UI thread, so the worker might check the flag before that happens. I'll make sRemoteClients a Class so the flag is shared state. The worker will clear the flag itself before it calls ReportProgress, and the handler will set it to True after RaiseEvent ReceivedCommand returns. That also covers settings that push no answer. The existing wait loop in the handler then exits straight away, which is harmless.

Turning the Structure into a Class changes copy and default semantics. Any place that declares an sRemoteClients without New, or that relies on copying one, still needs a look. A test should pin this down: one write holding a deliberately slow TRIG:SOUR set, then TRIG:SOUR? and MEAS:FREQ?. The answers must show the new source and come back in order. The test should run more than once with alternating values, so it cannot pass by luck.